Several test fixtures seed their tables with INSERT statements that rely on implicit column order, for example the TELICENCIASFUNCIONAMENTOSOLICITUDBAJA seed in the license-cancellation tests. Such seeds break, or quietly write values into the wrong fields, as soon as a table gains a column or its columns are reordered. The test setup should state which column each value goes into. That keeps fixtures robust against schema changes and makes the seeded data readable.

The constructor clears TELICENCIASFUNCIONAMENTOSOLICITUDBAJA, TELICENCIASFUNCIONAMIENTO and XIPERSONAS. It then inserts a person and a license, both with explicit column lists. The cancellation request row is the odd one out: it is inserted positionally with eleven values, from 'MT01' through the license id 100. That only works while the table has exactly those eleven columns in exactly that order. Any schema drift makes the seed fail or shifts values into the wrong fields, and the tests then check nonsense. The same positional pattern appears in other fixtures, such as CQControlTramiteORHistEvento, KUAGRUPADORTRAMITECITA, XI000003 and XI000015, so I fix them all the same way. I keep each values tuple unchanged.

I spell out the columns to match the current order: CveFteMT, LicenciasFuncionamientoSolicitudBajaId, and then the Usuario, Tipo, Fecha, FinOperaciones, Motivo, Origen, Documento and FolioConstancia fields, ending with LicenciasFuncionamientoId. The column names are inconsistent, with some using "Funcionamento" and others "Funcionamiento", as does the table name itself. I have to copy each spelling exactly from the schema rather than normalise it. Reordering or dropping values would change what the tests cover, so I don't. The safety check is that the existing tests still pass against the same data, with 'CIERRE DEFINITIVO', 'F-77' and license 100 still landing in their intended fields. I don't need new assertions.